The local variable that holds the SoundPage viewer before a sound event is sent goes by different names in different pages: sp, sa, soundc. Please use one consistent, readable name for it everywhere. The varied short names make the repeated sound-trigger pattern harder to read and search for across the UI pages.

In VideoAdPopup, both Show and TakeVideAds fetch the SoundPage through Displayer.Instance.GetTargetViewer(typeof(SoundPage)), cast it with as, and pass its playsoundbystate to EventSender.SendEvent<string> with "popup" or "button". The local is called sp. Other pages use sa (SuperDealPage, SupportPage) or soundc (MembershipPage, LoginPage) for the same thing. Nothing is broken. The naming is just inconsistent, so a search for this pattern misses instances and readers have to work out each abbreviation.

I'll rename every one of these locals to soundpage, which matches the type name. I considered pulling the lookup into a shared helper, but that is a bigger change touching behaviour boundaries, and the request is only about naming. Each variable is method-local, so the rename has no effect outside its method. I still need to check for clashes with an existing soundpage in each scope. Behaviour is identical, including the existing lack of a null check after the as cast, so the only test needed is that the project compiles.